The Third.Core class only lets callers read its time-code source and its device extension, so neither can be swapped or injected, for example from tests. Its native callback delegate types are private, so nothing else in the assembly can name them. Callers need to be able to assign both properties under the same locking the getters already use, and code elsewhere in the assembly needs to be able to refer to the callback signatures.

The getters for the time-code source and for DeviceExtension read m_gcSource and m_gcExtension inside a Monitor.Enter/Monitor.Exit pair on m_gcLockObject, with a lockTaken flag so that Exit runs only if the lock was actually acquired. I'll add setters that follow the same try/finally pattern and simply store the value. I'm not switching to the C# lock statement even though that is shorter, because keeping the style the getters already use makes the class easier to read. The setters do no validation, so null can be assigned. Whatever reads these fields has to cope with that, and that code still needs a look.

DeviceEmulationCallback and RemoteDeviceExtensionCallback become internal, not public, so the assembly can name the signatures without exposing them to outside callers. The comment about keeping delegates reachable so the garbage collector does not collect them still applies. Other classes are getting the same treatment, with setters and internal callbacks. A test should set each property and confirm that the getter returns the same instance, and it should also check that a concurrent get and set complete without deadlocking.